The main form's code still reads poorly in a few spots. The default duration in the testing parameters grid is written as the hex literal 0x7d0, and the nearby comment has to explain that it means 2000. The undo/redo-style methods that step through operationList hold the entry in a local named obj2, which tells the reader nothing. This is a readability cleanup only, and behaviour must not change. The duration should read plainly as 2000, and the locals should say what they hold.

Today the standard parameters category in testingParameters_vsdPropertyGrid gets three integer items: height 100, tail length 50, and duration 0x7d0. The comment above them says 0x7d0 "which is 2000". That comment only exists to decode the literal. Writing 2000 directly makes the comment's extra clause unneeded, so I'll trim it to say "duration 2000". The value itself is identical, so the grid's default does not change.

The two navigation methods both index into operationList around operationPos. One returns the entry at operationPos - 1 after checking operationPos > 0, then decrements. The other returns the entry at operationPos while it is below operationList.Count, then increments. Each stores the entry in obj2 and returns null at the boundary. Renaming obj2 to operation in both keeps the order of the read and the position update exactly as it is. That matters, because moving the decrement before the read would shift the index by one. The null returns at each end also stay as they are.

There is nothing else to update in this file. The renamed locals are method-scoped, and a literal with the same value needs no callers adjusted. A test, if one is written, should check that the duration item's initial Value is 2000. It should also step back and forward through a small operationList, covering the empty list and both ends, and confirm the same items and nulls come back as before.